Choices made in the settings screen (table, table type, sound volumes, relax mode, faster rendering, showing instructions) are lost when the game is closed. On the next start everything is back to defaults, so players must set up the same table and options every time. The choices should carry over to the next run.

Today the start button in OnGUI only loads the "Game" level, and only once isImageLoaded is true. The in-memory tableName, tableType, volumeFX, volumeBG, relaxMode, fastRender and showInstructions are never written anywhere. The intro code already reads PlayerPrefs under TableName, TableType, RelaxMode, ShowInstructions and a render flag. Because nothing ever writes those keys, it always falls back to defaults such as "001 - Stars". I will write the keys at the point where the player commits to a table, just before LoadLevel. Saving there instead of on every widget change keeps OnGUI from writing preferences each frame, and it only stores a setup the player actually started. The booleans are stored as 1 or 0, because the readers compare against 1.

The key names must match what the readers expect. The intro in bj reads "FastRender", while my write uses "FasterRender", probably the name the other intros read. So I will change bj to read "FasterRender" as well, and check that the volume keys are read back somewhere. Best scores and rated tables are also only kept in memory, so GUIGame should write TableScores and RatedTables when they change. A test should pick a table other than the default, toggle instructions and faster rendering, and change both volumes. It should then start the game, restart the program, and assert that every value is restored. A second test should check that a best score survives a restart.